Importing a sheet with timescaled data fails with an exception when a data title column has no period-date cell at or to the left of it. The import should skip that title and carry on, not crash, so that otherwise valid sheets still import.

Each title column takes its period date from the closest period-date cell at or to the left of it, found with Last over periodDates.Cells filtered by a.Col <= dataTitle.Col. When a title sits left of every date cell, Last finds no match and throws, so the import aborts. The existing check that tsdPeriodAddr is not null was meant to handle this case but is never reached, because Last never returns null. The comment above the lookup even says so.

The smallest fix is to switch to LastOrDefault. Since CellAddress is a reference type, a missing match then gives null, and the null check that already exists skips that title. Wrapping Last in a try/catch would also work, but it is noisier and hides the intent. The comment needs rewriting to describe the skip. A test should cover a title to the left of the first date (skipped, no exception) and titles between dates, such as columns 5 to 8 taking the date from column 5.